In the event editor, double-clicking a column header in the events grid does nothing when the app runs on Mono. On Windows it prompts for a value, for example the facing column. The same header double-click should work on both platforms.

Right now the logic for header double-clicks is hooked to dgEvents.ColumnHeaderMouseDoubleClick through a Handles clause. The header comment I'm writing records that Mono's DataGridView never raises that event, so the handler never runs there. Windows raises both ColumnHeaderMouseDoubleClick and the general MouseDoubleClick. If I kept the existing Handles clause and also added a MouseDoubleClick handler, Windows would run the logic twice. So I'm taking the Handles clause off the header handler and keeping its body as it is. A new MouseDoubleClick handler does a HitTest at e.X/e.Y. Only when the hit type is ColumnHeader does it call the old routine, passing a DataGridViewCellMouseEventArgs built from hit.ColumnIndex, row -1, the coordinates, and the original mouse args. Double-clicks on cells or anywhere outside a header are ignored, as they were before.

The existing test raises OnColumnHeaderMouseDoubleClick directly. That no longer reaches the logic, so it has to change. The test should raise OnMouseDoubleClick at a point inside the header rectangle from GetCellDisplayRectangle(2, -1, False). That checks the hit-test path, and the test's follow-up assertions after answering "=3" should still pass.